When a configuration with two SNMP UPSes is imported, the second UPS is given the V3 user name, authentication secret and privacy secret that were supplied for the first UPS. The per-UPS values given on the command line for the second UPS are ignored. Each UPS should store its own V3 credentials, because the two devices usually have different accounts.

In ConfigComand, once SnmpUpses[0].V3Connection is filled in, the code checks whether SnmpUpses.Count > 1. If so, it fills SnmpUpses[1].V3Connection from the same settings.AuthenticationSecret, settings.PrivacySecret and settings.SnmpUserName. The comment there says the second UPS is meant to reuse the first one's secrets. That assumption is the bug. The settings probably already have separate second-UPS values, which the test arguments pass as --authenticationsecret2, --privacysecret2 and --username2. I will point the three UpsRsa.Encrypt calls for index 1 at AuthenticationSecret2, PrivacySecret2 and SnmpUserName2, and I will rewrite the comment to match. I still need to check how these options are declared and validated in ConfigSettings.

A test should import YAML with two UPSes and distinct values such as auth1/auth2 and user1/user2. It should then decrypt each stored V3Connection and check that UPS 2 holds its own values and not UPS 1's. It should also export the configuration and check that no secret appears in the output. The test helper has to strip colour codes and join wrapped lines, so that assertions on the output text are stable.